The test suites overlap: several behaviours are tested twice, once as a low-level unit check and once through the game's own callers. FoundationTests should keep only the small building blocks that are not already covered elsewhere, and its description should match what it actually tests.

FoundationTests has WeightedIndexFollowsTheWeights. It seeds UnityEngine.Random with 7 and draws AttributeUtil.getRandomWeightedIndex 4000 times over the weights 1, 0 and 3. It then asserts that index 1 is never drawn and that the other two counts fall within bands around a quarter and three quarters. This is a statistical check on one helper and depends on the seed. It also sits beside the caller-level suites that are being trimmed: the movement and fleet tests leave GameCoreTests, fleet leaving moves into TouchTests, and the resource-setter test leaves MissionTests. So I am removing it, and the header comment should stop listing weighted choice.

Before I drop it, I need to check whether weighted selection is still exercised somewhere through a real caller. I have not confirmed that, so it still needs a look. The remaining tests here are the angle theory, the data-table rows and the target tracer. The Columns helper still builds a List<string>, so the existing using directives stay. Nothing should need to replace the removed case in this file.